When a Select block renames a field via its output name, downstream blocks still see the field under its original name. The block's output schema should list the renamed field under the new name, as the generated XML already does, so later steps line up. The input field must keep its original name, because other parts still refer to it.

Right now, when BlockSelect builds its output schema, it adds each selected field's Field object to OutputSchema.Fields as is. The existing comment already admits that this drops the OutputName rename. So a field selected with OutputName "Spend" still appears downstream as "Amount". The simple fix would be to set DisplayName on the field object itself. But that object is shared with the input schema and with the SelectField, so that would also rename the input field. Instead, when OutputName is non-empty, I add a Copy() of the field with DisplayName set to OutputName. When OutputName is null or empty, the original object goes through untouched, so the unrenamed path behaves as before. I should probably check that Copy() carries over the other properties that matter downstream.

The test should build a Select block with one renamed field and one plain field. It should check that the output DatabaseNames come out as "SPEND" and "CITY" in order. It should also check that the source field's DatabaseName is still "AMOUNT". That second check guards against mutating the shared object. The expectation that DatabaseName derives from DisplayName in upper case is an assumption the test relies on.